The key-assignment screen breaks when the active controller is not one of Unity's own input devices, for example a gamepad that another input backend serves. Opening the screen, or switching to such a pad while it is open, throws a null reference, and rebinding a control fails the same way. The rest of the game's input labels and hints have the same weakness. Such a pad should simply count as a gamepad: it shows the gamepad instructions and its own button names, and it can rebind its controls. Keyboard and mouse behaviour should stay as it is.

In `ControllerChange`, the code casts `InputManager.ActiveDevice` to `UnityInputDevice` with `as` and then reads `Profile.Name` right away. Any other `InputDevice` gives a null there, so the method throws right after setting the device-name label. The cast result is also used for the Action2 handle and for the label of `CurrentValue`. `CheckKeyPress` has the same problem. It stores the cast result as `device`, reads `device.AnyButton` while waiting for a press, and later checks `device.Profile.Name` to decide how to save the binding. The comment in `ControllerChange` even says it expects a Unity device. The cause is that "is this the keyboard profile?" is answered by dereferencing a cast that can fail.

I will not add a separate branch for non-Unity devices. Instead I will make null mean "not the keyboard". In `ControllerChange` the check becomes null-safe, and the control handles come from the plain `InputDevice` argument. `GetControl(...).Handle` lives on the base type, so the cast is not needed for it. In `CheckKeyPress` I keep the device as a plain `InputDevice` so `AnyButton` and the other controls work for every backend. I compute one `isKeyboard` flag up front and keep the `UnityInputDevice` only for the keyboard path, which needs `KeyboardAndMouseProfileOI.SetKeyboardSource`. That cast of `unityDevice.Profile` is only reached when `isKeyboard` is true, so the device is non-null there. The other places the game reads the active device follow the same rule: a device without a Unity profile is a pad or joystick. `GameManagerGlobal.IsJoystick` needs the same rule too, since the camera zoom now relies on it.

The raw key-code scan over codes 32 to 272 now runs only when `isKeyboard` is true. Without this, a pad user who touches the keyboard during capture could have a raw `KeyCode` written into what is meant to be a pad binding. On a pad only the pad's own controls should bind. The part that stores a pad binding probably uses the "J" key, as `ControllerChange` reads it. I still need to check that this path never touches `Profile`. One small mismatch remains: `ControllerChange` still casts `InputManager.ActiveDevice` rather than the argument. These are normally the same device, but I will keep it in mind.

A test should make a non-Unity `InputDevice` the active device. It should check three things. Opening the screen does not throw. The gamepad labels and the Action2 handle come from that device. Capturing a press binds one of its controls under the "J" key, and key presses on the keyboard are ignored. A Unity keyboard profile should still show the keyboard labels, scan raw keys and save through `SetKeyboardSource`.